Particles that use an animated texture sheet play their frames wrongly. The first cell shows only at the exact start of each cycle, and the rest of the cycle is shifted one cell ahead. Near the end of a cycle the computed cell can equal the total cell count, one past the last valid cell. Each cell should get an equal share of the cycle, and the index should always stay in range.

In `EmitterParticle`, when `dwTextureAnimCycle > 0`, the cell index comes from `t`. That is `dwOffsetTime % dwTextureAnimCycle` divided by the cycle and clamped to 0..1. The code multiplies `t` by `iTextureColumns * iTextureRows` and rounds up with `CeilToInt`. Because of the ceiling, any `t` just above 0 already maps to cell 1. Cell 0 therefore appears only when the remainder is exactly zero. The last stretch of the cycle maps to the cell count itself, which is past the end of the sheet. The existing comment's own example, 4 cells at t 0.3 giving cell 2, shows the skew. Rounding down fixes both problems. The modulo keeps `t` below 1, so `FloorToInt` yields 0 through cells−1, with each cell covering an equal interval.

The same calculation appears twice: once where a particle is initialised and once in the per-particle update loop. Both need the same fix, and the comment should describe the new mapping. I keep the clamp. One thing still worth a look is float precision with a very large cycle. There, (cycle−1)/cycle might round to 1.0 and give the count again. A test should pin down that 4 cells at t 0.3 gives cell 1, that t 0 gives 0, and that a time just before the cycle ends gives 3 and not 4.